In the nurse inpatient screen, the fee detail and fee group tabs keep showing the charges of the previously selected patient. When a nurse switches from one inpatient to another and opens either tab, the old patient's fees stay on screen until a forced refresh. That is misleading for billing checks. Each tab should show the current patient's fees whenever it is opened after a patient change.

At present, when the fee detail or fee group tab is selected, data is reloaded only if the grid has no DataSource or the call is forced. The existing comment says it plainly: the summary tabs cache by binding, not by patient. Only the null-patient branch clears them. So moving from one real patient to another leaves dgvFeeDetail and dgvFeeGroup bound to the first patient's data. The cache needs a patient key. The smallest fix is to store CurrIptMain in each tab page's Tag when loading, and to reload whenever that Tag differs from the current CurrIptMain. I use the tab page's Tag and not the grids' Tag because dgvFeeDetail.Tag and dgvFeeGroup.Tag already hold the returned result object.

The comparison is by reference, done with != on object. A new CurrIptMain instance for the same patient therefore triggers a reload. That is harmless, only extra work. The conditions keep the existing non-short-circuit |, which is fine here. I also update the comment to describe the new rule. A test should check that switching patients and then reopening either tab shows the new patient's fees without a forced refresh. It should also check that reselecting the tab with the same patient does not query again, and that the null-patient clearing still works.